Expression serie names are matched case-sensitively, even though the expression editor accepts them regardless of case. An expression that validates in the editor can therefore fail to resolve its serie. Also, the geo unit serie is never registered under the current serie kind, so unit data goes missing on the map.

Today the helper rebuilds `names2series` as a plain dictionary, so a lookup by name is ordinal and case-sensitive. The editor validates names ignoring case, which means "Population" typed as "population" passes validation and then finds no serie at evaluation. Giving the dictionary `StringComparer.InvariantCultureIgnoreCase` makes lookup follow the editor's rule. The alternative would be normalising names with ToUpper at both insert and lookup. I prefer the comparer because it keeps the original casing in `names` and needs no change at the call sites. One new edge case: names that differ only in case now collide. They behave like the existing duplicate-name case, where `names` lists both and lookup returns the last.

The unit-serie check compares against `skGeoUnit`. The map control now compares against `DataSerieKind.DataToUnits`, so I switch to that value. Otherwise `UnitDataSerie` would stay null after the reset at the top. Other places comparing serie kinds probably need the same look.

Tests should check two things. First, a lookup with different casing returns the serie. Second, a `DataToUnits` serie sets `AllLayersManager.Instance.UnitDataSerie`, and it stays null when no such serie is present.